The SSH client's certificate authentication mode values have inconsistent, confusing names. The code uses a mix of amSSH2_Auto, amSSH2_x509v3, amSSH2_x509v3_Extensions and caAuthNew, and the names don't say what each mode does. Users set the mode by name, so the values need descriptive, consistently prefixed names: camAuto, camTectia, camRawPublicKey and camStandard.

TSBSSHCertAuthMode is being renamed to camAuto, camTectia, camRawPublicKey and camStandard, so every comparison against the old names has to follow. In this file there are two. The first is the fallback in SSH2EstablishAuthPublicKey that switches to trying certificates (FWrkArdCerts, KeyIndex reset to 0) once the key storage is exhausted. It applies when the server is Tectia or OpenSSH and the mode is auto, or when the mode is forced to the x509v3 variant, which is the Tectia one. The second is the branch that sends only the raw ssh-rsa/ssh-dss public key instead of the certificate, which is the old "extensions" mode. I map amSSH2_Auto to camAuto, amSSH2_x509v3 to camTectia and amSSH2_x509v3_Extensions to camRawPublicKey, and keep the boolean structure of the condition exactly as it is.

This is a pure rename. The operator precedence and the KeyIndex == FKeyStorage.Count bound stay untouched. The companion file already maps caAuthNew to camStandard, and most of its crypto constructors gain a second null argument. Any other references to the old names, the enum declaration itself, and any persisted or serialized mode values still need a look. A test should check that each mode picks the same authentication path as before: the fallback under camAuto with Tectia or OpenSSH, and under camTectia, and the raw-key blob under camRawPublicKey.